In the record/replay tests, the helper named Press does more than press a key: it also holds down the left Control key. A reader who sees Press(KeyCode.F1) or Press(KeyCode.F5) cannot tell that these are Ctrl+F1 and Ctrl+F5 shortcuts. The helper's name should say that Control is held, so the tests read correctly without opening the helper.

The private static helper in RecordTests sets KeyCode.LeftControl to down before it sets the given key, so every call is really a Ctrl chord. The tests call it for F1, to start recording before the button clicks, and for F5, to trigger a replay, which they check through RecordManager.instance.isReplaying and the file in the Replay folder. Today the name Press hides the modifier. Anyone reading the test, or adding a new case that needs a bare key press, could reach for it and get Ctrl by mistake.

I want a rename only, to PressWithCtrl, with the body left as it is. Adding a parameter for modifiers would be more general, but nothing here needs it. Every call site has to change: the F1 call in the click test and both F5 calls, including the second replay in the same session. Behaviour stays the same, so the existing assertions (two clicks, then six) are still the check. Other test files get similar readability cleanups at the same time, such as dropping redundant casts and renaming a test, but they have no bearing on this one.